The search-result paging code carries explicit integer casts around expressions that are probably already integer divisions: the total-page calculation from the row count and the page size, and the start index of the page-button group. The casts add noise, suggest the values might be non-integers, and invite readers to wonder whether rounding is involved. I want these pointless casts gone here and in the sibling pages that repeat the pattern. The paging must behave exactly as now: the same page counts, the same button groups and the same navigation jumps.

Right now the page count is computed in three places in this file: after a new search, after the data is reloaded, and in the count query near the bottom. Each one divides dataTotalCount by RESULT_PAGE_SIZE, adds one when there is a remainder, and wraps the division in an (int) cast. The previous- and next-group navigation does the same with currPageNum / LIST_MAX_PAGE multiplied back by LIST_MAX_PAGE. Both operands are probably int, so the division already truncates and the cast changes nothing. It just hides the fact that the truncation comes from integer division and the ceiling from the % check.

I'd rather drop the casts than swap the if/else for a Math.Ceiling formula. That would bring in floating-point arithmetic and a real cast back to int, which is a behavioural rewrite and not a cleanup. Dropping the casts keeps the remainder logic as it is. I do need to confirm the operand types. If dataTotalCount were long, the compiler would reject the assignment without the cast, so a clean build is the check. A double operand would also fail to compile rather than quietly change the result. The same tidy-up applies in the sibling search page, where createButtonNum is assigned from searchTotalPage, and there are similar redundant casts elsewhere: a Button cast on something already typed as a Button, and a double cast on CalcRandomMatk in the matk calculation. Those probably belong in the same pass.

The edge cases are the ones the comments already describe. Zero rows gives zero pages and no buttons. An exact multiple of the page size gives no extra page. Any remainder gives one more page. A test should check the page count for 0 rows, for exactly RESULT_PAGE_SIZE rows and for one row more. It should also check the group start index when currPageNum is an exact multiple of LIST_MAX_PAGE and when it is just past one. Those results must be identical before and after the change.